When the panel is connected to firmware older than revision 20, saving a device point from any of the three point-editing forms still overwrites its firmware code with a value derived from the commercial-name combo box. Older firmware does not track a device model this way, so the save can replace whatever code the point already had with a meaningless lookup result. The firmware code should be updated from the combo only on firmware revision 20 and later. On older panels it should keep its existing value.

Each of the three methods that collect form values into MyData ends by unconditionally assigning MyData.CodiceFirmware. The value comes from FirmwareVersion.PuntoFW.GetValueFromDescription, applied to the text of NomeCommerciale_CB. As a comment in the first method notes, this relies on the combo's display text mapping one-to-one onto firmware codes. On an older panel the combo probably holds no meaningful model, or a description list that doesn't apply. The lookup then writes something spurious into CodiceFirmware and the point is sent back with it.

The simplest consistent fix is to guard each of the three assignments with FirmwareVersion.GetRevision() >= 20 and leave the field untouched otherwise. I considered clearing or zeroing the field on older revisions, but that would still overwrite whatever the loaded object already carried. Skipping the assignment keeps the current value. I'm assuming MyData starts from the loaded point and not a fresh instance, and that needs a quick check in each method. The condition is inclusive, so revision 20 itself does get the model written. All three sites need the same guard, or one device group would still behave the old way.

A test should build each of the three data objects twice. With the revision below 20, say 19, CodiceFirmware should keep its preloaded value whatever text the combo shows. At revision 20 and above, it should equal the code matching the selected description. The other fields collected in the same methods should come out identical in both cases.